The test phone's Tap helper only finds a numbered element when the search text sits on the same line as its "[n]" label. Items whose visible text, such as a title or image name, is printed on the unnumbered line below can't be tapped by that text. Tests need to reach them by what they show.

Today Tap splits Screen on newlines, walks the lines in order, and takes the first one that trims to a "[" start, has "] " after index 0 and contains the text. It then types "tap" plus whatever sits between the first "[" and that "] ". Some rendered elements evidently put their describing text on the following line. POI rows and image buttons are probably examples, given tests that tap "Harbour pizza" or "map.png". Those can't be matched now. I'll switch to an indexed loop so I can peek at lines[i + 1], guarded by i + 1 < lines.Length.

The peek only counts when the next line is not itself numbered. Otherwise a label on one element's line would wrongly select the element above it. The same-line match still applies, and scanning stays first-match top to bottom. A line that doesn't contain the text can still be chosen because its continuation line does. Only one continuation line is considered. Tests should tap by text that appears only on the continuation line, for example an image name, and check that the intended page opens.